A shallow copy of a ComponentBase made with Clone shares the helper objects and version reader with the original. When the clone is garbage collected, its finalizer disposes those shared objects, which breaks the original. Collecting a clone should leave the original's resources intact.

Clone currently returns MemberwiseClone directly, so the copy is a fully finalizable object that holds references to the same helpers, cached lists and version reader as the original. The finalizer ~ComponentBase calls the public Dispose, which disposes the version reader along with the rest. If a caller clones a component, uses the clone briefly and drops it, the GC can finalize the clone at some later point and tear down the reader that the original still depends on. That failure is nondeterministic and hard to trace.

The simplest fix is to call GC.SuppressFinalize on the clone before returning it. The original stays the one finalizable owner. An explicit Dispose on either instance still disposes the shared objects for both, and the comments should say so plainly rather than imply otherwise. A deep copy would be the alternative, but the reader and helpers probably cannot be duplicated cheaply, and that would change what Clone means. A test should clone, drop the clone, force a collection and wait for pending finalizers, then check that the original's reader still works.